In OnConfigure, the local named heroMap holds a position in Locations, not a map. The name makes the visit-reporting code read as if it indexes with a map. The local should get a name that says it is an index, so the code is easier to follow. Behaviour must stay exactly the same.

OnConfigure looks up the "heroMap" string from the current save's WorldMap data in Locations with Array.IndexOf. The result is stored in a local called heroMap. If that value is zero or more, it reports AchievementHelper.VisitIsland(Locations[heroMap]), and then it returns base.OnConfigure(). Because the local has the same name as the save key, it reads like the map itself. Locations[heroMap] then looks odd. I rename it to heroMapIndex so it is clearly a position in the array. This matches other readability renames in the same namespace, where single-letter or misleading locals get descriptive names.

The rename is purely local. The -1 guard, the existing comment about unknown or missing maps, and the call to base all stay as they are. No callers are affected. A test should only pin down that behaviour is unchanged: a known map reports exactly that island, and an unknown or absent map reports nothing.